When another player standing in the hero's scene sets one of their pets to follow, the hero should see that pet come in right away, beside that player in the world layer. The server has to work out which pet it is from its own data, not from tables the client happens to have loaded. A real, separate server never has the client's tables, so any reliance on them would break outside the in-process setup. A play test should show the pet appearing and guard against that reliance.

In the in-process play setup, the game server stub and the client share the process, and so they share `DataCache`. I suspect the follow path for another role looks the pet up in those client tables. It would then work in tests and fail against a standalone server, and a plain "is the pet shown" test would never catch that. So the test has to take the client's `Pet` table away while the server handles the follow. I take a copy of the rows with `getArrayByClsWithoutSort`, set an empty `DataList` for the `Pet` table name, send `/pet/follow`, and afterwards put the rows back.

The hard part is knowing when the server has finished with the follow before I restore the table. If I restore it too early, the test proves nothing. The server answers a link's requests in order, so I send `/playerConfig/surrenderMonster` straight after and spin until `p.surrenderMonster` turns true, with a 30000 ms cap. Once that request has been taken, the follow has been too. Only then do I restore the rows, because the client still needs them to draw the pet.

Before any of this, the other role must be online with at least one pet, and it must have transmitted into scene 1001 so that the hero sees it (`OtherPlayerId()` is non-null). The assertion waits for `WorldLayer/<player id> FollowPet: <petId>` to be shown. The server fix itself still needs a look, to make it name the pet from server-side tables. Elsewhere, reads of client pet state that come right after a server change, like the pet exp check in the battle test, should wait for the client model to catch up.